The weapon audio setup in WeaponMaster casts the configured shoot and explosion sounds with `as AudioClip` before assigning them to their AudioSources. These casts are redundant noise. The sound fields should be assigned directly, with the same playback behaviour as today.

In the setup method, WeaponMaster adds two AudioSource components, tankShootSource and tankExplosionSource. It disables playOnAwake on each, sets maxDistance to 50.0f, and then assigns the clip from tankShootSound or tankExplosionSound using `as AudioClip`. If those fields are probably already declared as AudioClip, the cast does nothing except suggest a type uncertainty that doesn't exist. If either field were declared more loosely, such as Object, the `as` would quietly turn a wrongly assigned asset into null. That would give a silent weapon and no error. I should confirm the field declarations before dropping the casts.

I'll assign the fields directly and leave the AudioSource setup alone. With a typed field, a wrong asset type gets caught at the inspector or compile step rather than at runtime. No other files change alongside this one, but the field declarations still need a look to make sure everything still compiles. A test should check that both sources end up holding the configured clips and that playback works when firing and on explosion.